The method for sending a sentence through Android's share dialog is named with a non-ASCII look-alike character, a W with a circumflex, instead of a plain "W". That makes it hard to find by search and easy to mistype when calling it. It should be spelled with ordinary ASCII. The SMS sending code also uses a meaningless variable name that should say what it holds.

Today the chooser-based send method is declared as SendŴithChooser. It works, but its first letter after "Send" is a circumflexed W rather than an ASCII W. Anyone typing SendWithChooser gets a compile error, and text searches for the plain spelling miss it. C# allows that character in identifiers, which is probably how it went unnoticed. Why it is spelled that way is unclear. I will rename it to SendWithChooser. I am not adding an alias that keeps the old name, because an alias would keep the confusing spelling alive. The caller in SendMessage must switch to the new name. I also want a project-wide search for any other use of the Ŵ spelling, since every remaining reference would break the build.

While I am here, I will rename the local Intent in the SMS path from x to smsIntent. Its behaviour stays the same: it uses ActionSendto with CategoryDefault, SetType followed by SetData("sms:"), and the sms_body extra. The comment about SetData clearing the type still applies. A successful compile is the main check. A test calling SendWithChooser through SendMessage would pin down the new name.